When a player finishes typing with the game's own on-screen keyboard and presses Done, the text should be submitted exactly as if Enter were pressed in the field. The screens then take it as Send. Today, while a gamepad steers the reaching hand, the hand would take that Enter as its own press.

Right now Typing.Done emits the field's TextSubmitted signal directly, because a fed Enter arrives as ui_accept. ReachHand's _UnhandledInput would read that as the start of its own press and mark the input handled, so the field would never see it. Emitting the signal by hand skips whatever else LineEdit does on a real Enter. I'd rather have Done feed a real Enter, so the field behaves as it does for a physical key. That means the hand must step aside. While Typing.Shown is true, a keyboard event matching ui_accept returns early. The hand then neither starts nor finishes a press, and the event is left unhandled.

The pass-through is limited to InputEventKey. Joypad presses still reach the hand, and the bound-button check runs before the new one. I also move the point where Pressing is cleared so it comes after Press(), probably so that Press, or something it calls, still sees the press as under way. Whether anything depends on that order needs a look.

A test should cover three cases. First, with the keyboard showing, Done submits the field and the hand does not register a press. Second, with the keyboard hidden, Enter still presses through the hand. Third, a pad's accept still reaches the hand while the keyboard shows.